A local engine run cannot rely on its fonts. They ship embedded in the library but are never written to disk before the engine's install path is checked. The fonts should be in place beside the engine first. Asking for a remote service should also fail with a readable message.

Right now `aphq` has an empty body. Its doc comment says it makes the engine program executable and that nothing is needed on Windows. So nothing is prepared before the install path check, and the fonts embedded in the library never reach disk where the engine can load them. I plan to use this hook, since it is already the "prepare a local engine" step. When `NativeAssetLoader.IsAvailable()` is true, it will extract the native folder named by `backend.ztr()`. That name is unclear to me, but it is probably the engine program's name. The `IsAvailable` guard keeps builds without embedded assets working as a no-op instead of throwing. Whether repeated calls re-extract or skip existing files still needs a look in `NativeAssetLoader`. I will also update the doc comments to match.

Separately, `acvs(target, backend)` throws `NotSupportedException` for remote targets. Its message comes from a numbered `StringLookup.sfz` entry, which is opaque when read in code. I will replace it with a plain message that still appends `target.ServiceUrl`. Tests should cover three cases. With assets present, `aphq` should create a folder named after the engine. Without assets, it should do nothing and not throw. For a remote target, the exception should carry the readable text and the URL.